Integer validation type 6 in ValidateInt is meant to be a range check, but right now it rejects nearly everything. With the default open bounds it can never pass at all. Type 6 should accept any value where start ≤ value ≤ end, inclusive at both ends.

Today ValidateInt returns false for type 6 when start <= value or value >= end. So a value only passes if it sits below start and also below end. That is the opposite of a range check. The doc comment and inline comment describe that broken behaviour faithfully: with the default bounds of long.MinValue and long.MaxValue, no value can be below MinValue, so type 6 always fails. Types 1 through 5 compare only against start, which makes it clear that type 6 is the one meant to use both bounds as an interval.

I'll reject when value < start or value > end, so both ends count as inside. With the default bounds, every value then passes, and both comments need rewriting to match. A test should check value equal to start, value equal to end, one below start, one above end, a value in the middle, and the extreme long values with the default bounds. Any callers that relied on type 6 always failing probably need a look.